Street map tiles leak memory as they load and unload. Each time a tile builds its road geometry it creates a mesh at runtime, and that mesh is never released. The tile's building container object also outlives the unload. A tile whose data fails to load is still reported as "on", and ways with no usable points still end up in the road geometry. Over a long session memory keeps growing. Unloading or destroying a tile should free everything it created, and a failed load should leave the tile marked off.

The unload routine destroys each entry in mBuildings and the mRoadsMesh GameObject, then clears the list. Destroying a GameObject does not free a Mesh made with new Mesh() and assigned through mf.mesh, so the road mesh built in the road-creation method stays alive until assets are unloaded. The mBuildsMesh GameObject is never destroyed on unload either. I keep a reference to the road mesh in a new field, mRoadMesh, and destroy it in unload. I also destroy mBuildsMesh and null it there. The tile can be destroyed while a map is still on, so OnDestroy destroys mRoadMesh too. Destroy on an already-destroyed or null object is harmless, so calling it twice is fine.

Two smaller fixes go in with this. The load path sets mIsMapOn to true even when dataok is false. CreateMap only runs when the data is good, so I set mIsMapOn from dataok instead. In the way-parsing loop, a way whose vertex list ends up empty still gets added to verteslist, and it adds vertlist.Count - 1, which is -1, to totalOriginalPointNum. That probably throws off the later vertex and index sizing, so I skip such ways. A test should load and unload a tile many times and check that the Mesh count stays flat. It should also check that a tile whose data fails to load has mIsMapOn false, and that a way with no points does not break road mesh generation.